The whack-a-mole powerup button subscribes an anonymous handler to the powerup manager's update event and never unsubscribes. After the button is destroyed, the manager still holds it and keeps calling into it. The button should stop listening when it is destroyed.

Right now, in setup, WhackamolePowerup attaches an inline delegate to Grid.powerupManager.OnUpdatePowerup. The delegate calls SetCount when the event's powerupType matches the button's own. Because the handler is anonymous, there is nothing to pass to -= later. The manager's event therefore keeps a reference to the button for the manager's whole lifetime, and it keeps invoking SetCount on a destroyed object whenever the count for the button's own powerupType changes. HoopPowerUp has the same pattern, carries a comment admitting the lambda is never unsubscribed, and gets the same fix.

I'm moving the body into a named method, UpdatePowerup, with the event's signature. I subscribe that method group at setup and remove it in OnDestroy, so the same handler is added and removed. I could store the lambda in a field instead, but a named method is simpler and matches what I'm doing in HoopPowerUp. One edge case still needs a look: OnDestroy dereferences Grid.powerupManager, and that may already be null during scene teardown. A test should destroy a button, raise a count update, and check that the destroyed button's handler is not called.